The tray shows the wrong message for a scheduled backup. When a progress percentage arrives with the "1" backup-start state, which marks the end of the job, the balloon still reports a percentage in progress. The scheduled path should read that state the way the COPYDATA path does.

Today this path parses the status data into stAttrDtls and checks the percentage first. When fTotpercentage is non-empty, any fBkupstart other than "0" counts as a transfer in progress, and that includes "1". So the branch meant for "1" runs only when no percentage is present. The old comment admits the order differs from the COPYDATA path. The backup side now writes its latest progress line, which carries both "totpers" and "bckstart", to SchProgress.txt for a scheduled run. That makes a percentage paired with the end state a likely case, and the tray then shows "x% completed" instead of the end message.

I want this branch to match COPYDATA: a percentage together with "0" means progress, and "1" falls through to the end-of-job handling. I only change the comparison and the comment. I don't reorder the branches, so the later branches still need a look to confirm that "1" with a percentage reaches the right one. A test should feed "1" with a percentage and assert the end-of-job handling, and feed "0" with a percentage and assert the progress text.